In the settings window, the music and sound click handlers take a boolean called isSwitch. The same name is reused for SaveMAData's flag, even though that flag carries the opposite meaning. In the handlers it is true when the player turns a channel off. In the save helper it is true when the channel should be stored as on. Readers have to check the negation at each call to tell which is which, and that invites inverted-state bugs. The parameters should be named for what they mean, with no change in behaviour.

Today OnMusicClick and OnAudioClick each take a bool named isSwitch. The comment in OnMusicClick already explains its meaning: it is true when the player turns the channel off. Each handler does the same four things with it. It logs the raw value to Umeng. It passes the negated value to SaveMAData. It shows the off button and hides the on button when the value is true. It sets the background or effect volume to 0 when true and 1 otherwise. SaveMAData also calls its parameter isSwitch, but there true stores 1 into gameSetting.MusicOn or AudioOn. So one name means "off" in one place and "on" one call away. That mismatch is exactly why the explanatory comment had to be written.

The fix is naming only. In the handlers I'll call the parameter turnOff, which fits every use: the off button shows when turnOff is true, and the volume goes to 0 when turnOff is true. In SaveMAData I'll call it isOn, because it maps directly to the stored 1 or 0. The code also suggests another route: flip the handlers to take an "isOn" value and drop the negation. That would change what gets passed to DataRecord.RecordToUmeng and what the button callbacks must supply. Callers that wire these public methods, probably UI events or other scripts, would then have to change as well. Keeping the polarity and fixing only the names avoids all of that.

Nothing else needs to change in this file except the comment in OnMusicClick, which names the parameter and should refer to turnOff. The summary comment on SaveMAData talks about the stored flag, not the parameter, so it can stay. Some callers may pass arguments by name, so I still need to check that nothing refers to isSwitch that way. Inspector-wired UnityEvents bind by method name and pass argument values, not parameter names, so they are probably unaffected. Checking that is still worthwhile.

A test should pin down that behaviour is identical for both channels. A click with turnOff true should store 0, show the off button, and set the volume to 0. A click with turnOff false should store 1, show the on button, and set the volume to 1. Umeng should still receive the unnegated value. When gameSetting is null, SaveMAData should still call SaveData without writing a field.